The wavetable oscillator allocates a new one-element array on every render call, just to hand the current pitch to the morph pitch calculation. Rendering runs on the audio path many times per second, so these small allocations add garbage-collector pressure and risk audio glitches. Rendering should produce the same sound without allocating per block.

In the single-voice render path of WavetableOscState, the code builds `pitchOne` with a collection expression containing `pitch`. It does this only because MorphMaxPitch takes an array plus a count, here 1. The array is thrown away after the call, so each block leaves garbage behind. The node wrapper around this class is also being trimmed of per-render string lookups and temporary arrays, so the whole render path is meant to become allocation-free.

I could give MorphMaxPitch an overload that takes a scalar pitch, or change it to take a span. Either one touches its signature and its other callers, which I'd rather leave alone. The simplest fix is a readonly one-element field, `_pitchOne`, that I write the pitch into before each call. Each state instance owns its own field, and its render runs on one thread, so reusing the field should be fine. Values are unchanged, so a test should confirm that output is unchanged and that repeated renders allocate nothing.